The AES70 enum types, such as OcaApplicationNetworkState, are declared inside the same files as their OCP.1 encoder classes. Each decoder's validity range is tied to whichever members happen to be first and last. The enums should be declared apart from the encoding code, and decoding should stay correct when an enum gains values, without anyone editing every decoder by hand.

Today the enum and the EncodersOcaApplicationNetworkState class share one file. The decoder reads a byte with OCP1.DecodeUInt8 and accepts it only if it lies between Active and ApplicationRestarting. If someone adds a state after ApplicationRestarting, the decoder silently rejects it. The same hard-coded bounds appear in the sibling encoders, for example None..Load and IEEE1588_2002..IRIG. Some enums are byte-typed with _Invalid=255. Others are int-typed with _Invalid=-1 and start at 1, as OcaTimeMode and OcaRamperState do, or at 0, as OcaObserverState does.

I move the enum declarations out of these files, probably into shared definitions that get new bound members, and rewrite each check against _Min and _Max. That keeps the range in one place beside the enum rather than spread across decoders. Bound members are simpler than Enum.IsDefined, which also works for sparse enums but checks membership on every decode. The catch is that every relocated enum must define _Min and _Max with the right values and keep _Invalid outside that range, so I need to check each definition. Tests should decode both bound bytes, one value just outside each end, and 255.